Nothing tests the pause menu's stats screen. It should open from pause, show the total header and every stat label with localised text rather than raw keys, and go back to pause. This guards against the menu or its translations silently breaking.

The death tests start from SkipToFirstIsland and reach StatePlay, but none of them opens pause or the stats view. I'm adding a test that drives the game the way a player would. From play it presses Escape, then Down twice, then Return, and expects StateViewStats on top. It then reads the printed screen through the harness's Screen helper. The screen must contain the localised STATS_HEADER_TOTAL. For each key in ScreenStats.LabelKeys it must contain ": " + Localisation.Get(key) + newline. That checks each label sits at the end of a printed line with its translated text. Because I use Environment.NewLine, the file needs the System import.

Finally Backspace should return to StatePause. This relies on the stats option probably being the third pause entry, so I should confirm the menu order. ScreenStats.LabelKeys probably has to be exposed for the test to use. The frame counts are generous so that transitions can finish.